When several older configuration releases in a row share the same XML release ID, only the first of them gets an end date. The ones after it come back with an open end, as if they were still current. All releases in such a run should end just before the next newer release with a different ID.

GetConfigRanges walks the releases newest first and compares each one's XmlReleaseID with lastRelease. Today `end` is declared inside the loop and reset to null on every pass. It only gets a value, lastRelease.ReleaseTimestamp minus one millisecond, when the ID differs. Take x at Jan 3, then y at Jan 2, then y at Jan 1. The Jan 2 release correctly ends at Jan 3 minus 1 ms. The Jan 1 release matches its predecessor's ID, so it falls back to null and looks open-ended. lastRelease is probably advanced to each processed release further down, and that is why the ID matches; I should confirm this.

The narrowest fix is to hoist `end` out of the loop so a matching ID simply inherits the previous end. The newest run still keeps null, because `end` starts out null. I'll update the comment to describe the inheritance. The test should pin all three EndDates for that x, y, y sequence: null, then Jan 3 minus 1 ms twice. The third value is the one that is wrong today.